The voucher entry tests only cover entering, listing and deleting vouchers. Several everyday paths remain untested: saving with print and preview ticked, refusing an unbalanced voucher, renumbering a saved voucher, moving it to another office, and locking or unlocking it. Each of these goes through a modal dialog or a preview window, so a regression would go unnoticed. I want end-to-end tests for these paths. They should check what the user sees (messages, the previewed report and button states) and what ends up in the voucher header, lines and journal tables.

The tests in VoucherTests drive the real forms through a small set of helpers. OpenEntry signs in and opens Frm_Acc_Gen. EnterVoucher types a balanced voucher and returns its certify number. OpenList and Pick work the voucher list. N and Q query the database, and Ui.Shown collects the messages shown to the user. That is enough for paths that stay on the entry or list form. It is not enough for paths that open a modal dialog, such as Frm_Chang_Certify, Frm_Chang_Com, FrmLock and FrmUnLock, or a FrmPreview window.

The obstacle is that PerformClick on a list button that opens a modal dialog does not return until the dialog closes. The test therefore has to queue the dialog's steps before the click. I plan a helper that subscribes to the dialog's VisibleChanged event. Once the dialog is visible, it unsubscribes and BeginInvokes the steps, which then run inside the modal loop after the dialog has finished showing. I could instead call the dialog's buttons directly without opening it through the list, but that would skip how the list loads the old certify and company into the dialog, and that loading is part of what I want covered. Afterwards I dispose the default-instance dialog so the next use gets a fresh form.

For print and preview, I tick Chk_Print and Chk_Preview, save, and look for the newest FrmPreview in Application.OpenForms. From there I take its ReportViewer.ReportSource as a ReportDocument and close the window. The test checks that the report type is CrystalReport_ACC_GEN, that it has two rows, that the first row carries the saved certify, and that the second row's amt_cr is 1200. Reading report.Rows depends on how the report exposes its data, and that still needs a look.

For the unbalanced case I enter a 500 debit on 1111 and a 300 credit on 4111, then click save. The test expects the refusal message in Ui.Shown and the AP_ACC_Gen row count to stay the same.

Renumbering has edge cases. Clicking confirm with an empty new number should be refused, a number already taken by another saved voucher should be refused, and only then should the valid renamed "GV…" number go through. The test expects three messages in all. It then checks that gen_jn has nothing left under the old certify, that the header and two item and journal rows carry the new one, that the taken voucher still has its two journal lines, and that the list can pick the renamed voucher. For a company change, choosing the office whose item starts with "010204" should produce a new number starting "GL-2026-010204-". The test checks that the header and both journal lines move to Com_id 010204 and that the old certify is gone.

Locking should set my_lock = 1 on both journal lines. After re-picking the voucher, Button11 should be disabled. Edit and delete should each show one message, and both journal lines should remain. Unlocking through ToolStripMenuItem38 should clear my_lock again. Each case reuses Run, and all but the unbalanced one use EnterVoucher with distinct amounts so that the vouchers stay distinguishable within a run.